When a scan runs over a folder tree that holds folders but no files, the job does not show up in the list of scans. It should be listed with its folder count and a file count of zero, so that empty trees remain visible and auditable.

A scan of a root that contains only a subfolder probably yields no job row today. The likely cause is that the job summary is derived from stored file rows, for instance through an inner join or an aggregate over files. With no files, that gives either no row or a null count instead of zero. The fix belongs in that query or in how the job row is produced. Folder counts should come from the folder data and not depend on files existing, and the file count should default to 0. Simply special-casing empty scans in the listing code would miss other places that read the same summary, so I will also check those readers.

Any fix must not change the existing behaviour that scanning a missing folder stores nothing. An empty tree is not the same as a missing path. The test scans a new root holding one "sub" folder and asserts that the job exists, that FOLDERCOUNT is 2L (the root plus the subfolder), and that FILECOUNT is 0L. Both are longs, not nulls.